When timeout values are converted during function-area settings handling, the range check flags nearly every valid timeout as out of range. Valid values get replaced with 10 and trigger a spurious warning. Only genuinely out-of-range timeouts should be corrected and reported.

Right now `cc[i].Timeout` is divided by 10 and cast to a byte. The range check then runs on that converted value, but it still compares against 25500 and 100, which are bounds in milliseconds. A byte can never exceed 255, so the upper bound never trips. The lower bound, though, catches every converted value below 100. That means ordinary timeouts are overwritten with 10, and a warning is posted for each one. The check is sound, but its units don't match. I'll scale the converted value by 100, its unit in ms, before comparing, and leave the bounds, the replacement value and the warning text as they are. I'm not moving the check to before the division, because the comment says it's meant to test the converted value.

After the fix, only a converted value of 0 falls below 100 ms. The upper bound still can't trip for a byte. The byte cast itself wraps when the original divided by 10 exceeds 255, and that probably still needs a look. A test should confirm that a converted value of 0 produces the warning and becomes 10. It should also confirm that converted values from 1 to 255 are kept unchanged with no warning.